Drawing on a device whose system language uses a comma as the decimal separator breaks shared strokes. Stroke data is written and read using the device's regional number format. So a pen radius or point position comes out as "0,012" on one device. On another device it fails to parse or gets the wrong value, and strokes from a standard-format peer can be misread too. Serializing a stroke and parsing it back should give the same text and values on every device, whatever its locale, so drawings stay in sync across mixed-language setups.

Today DrawInformation builds its wire string with a StringBuilder and plain sb.Append of float values: PenRadius and each Positions[i].x and .y. It reads them back with float.Parse and no format provider. Both calls follow CultureInfo.CurrentCulture. On a culture with a decimal comma, 0.012 is written as "0,012". Parsing "0.012" there either throws or treats the dot as a group separator and gives a very different number. The fields are joined by LINE_SPLIT_STRING rather than commas, so the comma doesn't break the split itself. The bug is the mismatch between writer and reader when their cultures differ; on one device both follow the same culture and agree.

The fix is to pin every float conversion in both directions to CultureInfo.InvariantCulture. One could instead set the thread culture at startup, but that would change formatting everywhere in the app and could be undone by other code. Passing the provider at each call keeps the wire format independent of the device. The integer and byte fields (AmountPoints, the colour bytes, PenType) go through int.Parse and byte.Parse without a provider and are left as they are. They have no decimal separator, so they are probably fine, though a negative sign or group separator could in theory differ by culture. Other code that formats floats for the network still needs a look for the same issue.

A test should temporarily set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, restoring it in a finally block. Under that culture it should parse a known line and check PenRadius and a position. Then it should check that ToString reproduces the exact input string, so both parsing and formatting are covered.